The model API's V1 entry point no longer compiles now that the nodes container is reorganised. The file still points at the old versioned nodes namespace, and the segmentation kind type in `CreateESpace` resolves ambiguously. It needs to build again without changing how eSpaces are loaded or created.

This file aliases `Nodes` to `ServiceStudio.Model.Nodes.V1`. Across the project, `ServiceStudio.Model.Nodes` is now consumed through `using static`, so it is probably a type rather than a namespace, and the `.V1` path is stale. I'll point the alias at `global::ServiceStudio.Model.Nodes`. The `global::` prefix does not matter here: the alias sits at file level, outside `ServiceStudio.Model.API.V1`, so an unanchored `ServiceStudio` already resolves from the global namespace.

`SegmentationKind` in `CreateESpace` probably becomes ambiguous once nested members of the reorganised containers come into scope. I'll fully qualify it as `global::BridaNia.Model.Enumerations.SegmentationKind` rather than drop or reorder usings. That keeps the change local and matches how sibling files are being fixed. The signature must stay type-identical, or it would stop implementing whatever interface declares `CreateESpace`. Uses of `Nodes.` elsewhere in this file still need a look to confirm they resolve against the new target.

A test should pin that the project builds and that `CreateESpace` with a null and a non-null key behaves as before.